Several locals in the WrenchDrive code have names that say something different from what they hold. One example is a string called sConfigType that actually receives the PATH_CREATION_TYPE column. Other locals hold filters, SQL arrays or row handles under misleading names. This misleads readers and invites bugs. The names should match their contents, with no change in behaviour.

In the wizard page code, a local named sConfigType receives the result of selecting PATH_CREATION_TYPE from CONFIG_WRENCH_DRIVE. The query is filtered by CONFIG_TYPE and ORDER_ID. The value is then parsed into iFolderConfigMeth, which sets cbConfigMethod.SelectedValue. oConfigType is already the configuration type in the same statement, so the local name suggests the wrong column. I'll rename it sPathCreationType. The query text, the GetFieldValue call, the TryParse and the comparison with iFolderConfigMethOld stay exactly as they are.

The same cleanup runs across sibling files in the namespace. Examples: sGenoKeys becomes sFilter where it builds a DataTable.Select expression, vSelect becomes sSQLs, sType becomes sGenoKey, and PRows becomes oDr. I'm only renaming, because any logic change would widen the review. The risks are a missed usage, which causes a compile error, or a collision with an existing name in scope. Both need a check in each method touched. Since behaviour shouldn't change, a test only needs to confirm that cbConfigMethod still selects the stored creation type for a given order.